The workflow class already declares a named marker for "no chapter", but the chapter-index helpers and the chapter-advancing logic still return and compare against a bare -1. The doc comment on the marker even admits that the helpers use the literal with the same meaning. This split makes the code harder to read and easy to get wrong, since the sentinel lives in two forms. Please make all chapter-index handling in this class use the declared marker throughout. The doc comment should then describe it as the single value the helpers return. Behaviour must not change.

At the moment the class defines a public constant, NO_CHAPTER_INDEX, set to -1, with a doc comment saying the index helpers "return the literal -1 with the same meaning." So the named sentinel exists, but nothing in this part of the class uses it. The helpers that look for the next active chapter and the first upcoming chapter both fall through to `return -1`. The helper that works out the index after the closed chapter returns -1 when `indexOfNexthapter > (Chapters.Count - 1)`. The update routine then feeds -1 back in. It starts the search with `getIndexOfNextActiveChapter(-1)`, tests `indexOfClosingChapter == -1` and `indexOfUpcommingChapter == -1`, loops `while (indexOfClosingChapter != -1)`, and passes `indexOfOpenChapter: -1` to `UpdateIsNext_Postprocess` on every completion path.

This is a readability and consistency problem, not a bug. A reader meeting a bare -1 cannot tell whether it means "no chapter", "before the first chapter" or an error. Someone changing the constant would also silently break every literal comparison. The doc comment documents that inconsistency rather than fixing it.

I'll replace every chapter-index use of -1 in these methods with NO_CHAPTER_INDEX. That covers the helper returns, the sentinel comparisons, the loop condition and the `indexOfOpenChapter` arguments. Then I'll reword the doc comment so it says the helpers return this marker. I could instead lower the constant to private, or add an `IsNoChapter(int)` helper. The constant is public, though, and other code may already refer to it, so narrowing it is out of scope. A predicate would add surface for no real gain over a plain equality test. Using the existing constant is the smallest change that removes the duplication.

One case needs thought: the call `getIndexOfNextActiveChapter(-1)`. Here -1 is a starting point, since the search presumably begins at the index after the one passed in, so -1 means "search from the start." Writing NO_CHAPTER_INDEX there still reads fine, because "no previous chapter" is exactly what is meant. The value is identical, so the search still starts at index 0. The bound check `indexOfNexthapter > (Chapters.Count - 1)` stays as it is. Only the returned value changes its spelling. Any other -1 that is not a chapter index, if one exists in the file, must stay untouched. I'll check each replacement carefully rather than doing a blind search-and-replace.

No other file needs to change for the build, because the constant already exists with the same value. Callers elsewhere that compare these helpers' results against -1 will keep working. They would benefit from the same cleanup, but that probably belongs in a separate sweep, and I'd still want to look for them.

For tests, behaviour must stay byte-for-byte identical. The existing workflow tests should pass unchanged. Useful assertions are that the helpers return NO_CHAPTER_INDEX when nothing is active or upcoming, and when the closed chapter is the last one. It is also worth checking that an empty or fully finalized workflow reports completion with `indexOfOpenChapter` equal to NO_CHAPTER_INDEX. A test with one upcoming chapter and no active chapter would confirm that the start-from-the-beginning search still finds index 0.